Once a timed power-up such as enlarge runs out, or a jump lands, the player ends up with no meaningful state. The same happens when a run starts. The player should be in an explicit normal running state at those points, so that code and tests can tell an ordinary run from an unset state.

Today PlayerController writes PlayerState.Null in two places. One is when the enlargeTime countdown expires and the scale resets to one. The other is on landing, where it picks Enlarge if enlargeTime is still positive and Null otherwise. GameController's start routine never sets a state before isStartRun becomes true, so a fresh run probably begins in whatever default the field holds. Null therefore means both "never set" and "running normally". I want a distinct Normal value. Both PlayerController assignments should use it, and GameController should set it when the game starts. I will not try to treat Null as normal everywhere, because that keeps the two meanings mixed together. The Enlarge-on-landing branch stays as it is.

The pickup tests need updating. After enlarge expires, after a spring jump lands, and after the bed pickup finishes, they should expect Normal where they now expect Null. A run test should also check that the state is Normal right after the level starts. I should check whether any other code compares against PlayerState.Null.